Printing an estimate through a template that uses {{NetItemTotal}} does not show the real sum of the estimate's lines. A quote with 2 × 100 and 1 × 250 should print "Net 450.00". Customers read this figure, so it must be correct and shown to two decimals.

In the estimate HTML builder, each item row computes rowTotal as qty times uPrice, along with per-piece tax and assessable amounts. Nothing in the row loop adds rowTotal into netTotal, so netTotal probably stays at its initial value. That is why {{NetItemTotal}} comes out wrong. The same variable feeds {{itemamountinwords}}, which formats it with ToString(" "). That is not a useful numeric format and drops the decimals. I will accumulate netTotal += rowTotal right where rowTotal is computed, so the total follows exactly the rows that render. I will also switch the words replacement to "0.00 " so it prints two decimals.

I am using rowTotal, not ItemTotal or the assessable amount, because the expected figure is qty times unit price. DiscountValue is not subtracted, and it is worth confirming that this is the meaning of "net" here. I still need to check where {{NetItemTotal}} is replaced and that it formats to two decimals. The test uses the default estimate lines, 2 × 100 and 1 × 250, with a template containing an item-row and the placeholder, and asserts "<p>Net 450.00</p>" appears in PrintHTML.